The test for moving a service's outstanding amount onto the customer account only checks one small, whole starting balance of 10 and expects exactly 260. That says nothing about customers whose balance is large or has kuruş, where conversion or rounding of the balance could easily go wrong unnoticed. The transfer should raise any starting balance by exactly the remaining amount (fee minus paid minus discount) and close the service record, and the test should prove this for both small and large fractional balances.

The current test inserts a cari with c_bakiye 10 and a service record with sr_ucret 500, sr_alinan 200 and sr_indirim 50. It then runs the "hesabı cariye aktar" menu item and checks that the balance is exactly 260.0, that sr_aktif becomes "Kapalı" and that sr_durum becomes 10. The remaining amount is 500 − 200 − 50 = 250, so the balance is meant to grow by that much. Because the only input is 10, a transfer path that mishandles big or fractional balances, for example by parsing or formatting them in a culture-dependent way or truncating them, would still pass. Some of the transfer code may change alongside this, and that still needs a look.

I want to turn the Fact into a Theory that takes the starting balance as a parameter. I'll keep 10.0 so the old case is still covered, and add 1234567.89, which has both a thousands magnitude and two decimal places. The balance goes into the insert as @p0 rather than being written into the SQL text, so the test itself does not depend on how decimals print.

The assertion has to change too. The column probably comes back as a decimal or another non-double type, and the sum bakiye + 250 is not exact in floating point. So I'll convert the scalar with Convert.ToDouble and compare at a precision of 2 decimal places. The checks on sr_aktif, sr_durum and the linked cari hareket stay as they are, so both cases also pin down that the record is closed.